On macOS, opening a link does nothing. The macOS platform class tries the Linux launchers (gio open, firefox, xdg-open, gnome-open), which normally don't exist on a Mac. Links should open in the user's default macOS browser, using the launcher that ships with macOS.

`OsxFormulas` builds its URL-opening loop from `linuxCommands`, which holds gio open, firefox, xdg-open and gnome-open. The loop tries each one in turn and stops at the first whose process starts. On a stock Mac none of these exist, so every attempt fails and the link never opens. Firefox might happen to be on the PATH, but then the link goes to Firefox instead of the user's default browser. The list was probably copied from the Linux class and never adapted.

macOS's `open` hands a URL to the default browser. I'm replacing the list with a single-entry `osxCommands` holding just "open", and pointing the loop at it. I'm keeping the array and the loop rather than calling `open` directly, so the start-detection logic stays the same. The doc comment needs updating to match.

The libX11 `XOpenDisplay` import stays in this class and looks out of place on macOS; it still needs a look. A test should check that the command tried for a URL is "open" and that no Linux launcher is attempted.